When the reward popup is closed with OK, or by tapping its shadow, the caller's callback does not get the return value that was handed to the popup. Both ways of closing should deliver that value, so callers can act on what the popup was opened with.

In ScriptPopupReward's setup, I store _Ok_return in m_Ok_return and build an EventDelegate whose first parameter reads the field "m_Ok_return". But the parameter's object comes from GetComponent<ScriptPopupOk>() on this popup's own gameObject. The field I just set lives on ScriptPopupReward, not ScriptPopupOk. The reward popup probably has no ScriptPopupOk, so the object is null and the callback never sees the value. If a ScriptPopupOk did happen to be attached, it would read the wrong object's field. The fix is to point the parameter at this, the component that owns m_Ok_return. I won't add a ScriptPopupOk to the reward prefab just to make the lookup succeed.

The same delegate is added to both m_BtnOk's UIButton.onClick and the shadow's UIEventTrigger.onClick, so this one binding fixes both ways of closing. I also need to update the comment so it no longer mentions ScriptPopupOk. A test should open a reward popup with a known return value, close it once with OK and once by tapping the shadow, and check that the callback receives that value both times.